The drink-button click handlers and the serial read helper call ToString() on values that are already strings. The extra calls add noise and make readers wonder whether a conversion is needed. Remove them, keeping the parsing and the returned data exactly as they are.

In firstClick and regularClick, I take the clicked button's Name and cut off the "DrinkButton" prefix with Substring. Then I call ToString() on the result before passing it to int.Parse. Substring already returns a string, so that call just hands back the same text. Parsing, the num-- decrement and the Background check behave the same without it. The serial helper in the other file has the same pattern: it calls ToString() on ReadLine(), whose result is already a string. So I drop it there as well.

I'm only taking out the redundant calls and leaving the rest of each handler's logic alone. That includes the `sender as Button` casts and the int.Parse that throws when the name suffix isn't numeric. Nothing needs new tests. A quick check that clicking a button still selects the right drink index, and that received serial lines still come through unchanged, is enough.